Tuning values and identity strings in the area-sleep code are written as bare literals wherever they are used. Examples are the ten-second recheck of foreign removal patches, the one-millisecond turn budget, the "valheim.dorlavan" owner ids, and the awake and part bit masks. Changing one means hunting down every copy. Each value should live in one named place so that tuning and patch-owner checks stay consistent.

Today ForeignRemoval caches its answer for a hardcoded 10f seconds. The patch-owner filter compares against the literal strings "valheim.dorlavan" and "valheim.dorlavan.engine". TurnBudgetMs returns 1.0, and the turn loop elsewhere separately tests against 1.0, so the two could drift apart. The same goes for the awake masks (5, 15, 1, 3), the part bits (1, 2) and the 2f particle catch-up cap. I'll replace each with a named constant: ForeignCheckEvery, Plugin.Guid and Plugin.EngineGuid, SleepBudgetMs, and the mask and part names. TurnBudgetMs then reports exactly the budget the loop enforces. I'll also drop the redundant BaseAI casts while I'm in that code.

Behaviour must not move, so each constant has to equal the literal it replaces. Plugin.Guid and EngineGuid must match the strings used before, or our own patches would count as foreign. A test should check that ForeignRemoval still ignores our own owners and the LabOwners prefix. It should also check that TurnBudgetMs equals the loop's cutoff and that the mask values are unchanged.